The embedded-text helper GetAsset in the CMA view is hard to read. Its parameter is called just "v", the resource-name variable is vague, and the method keeps a throwaway text variable. It should read clearly and match the sibling helper in CLM3D, so the two are easy to maintain together. Behaviour must not change.

GetAsset in the CMA view takes the assembly from typeof(CMA). It picks the single manifest resource whose name ends with v + ".txt", and Single throws if there are zero matches or more than one. It then opens a StreamReader on that stream, reads everything into a local string that starts out empty, and returns that string after the using block. The logic is fine. The trouble is the names ("v", "readPath") and the extra text variable, which make the method harder to read than it needs to be. The CLM3D view has a near-identical GetAsset that already returns straight from inside its using block.

I'll rename the parameter to assetName and the lookup result to resourceName. I'll do the same in CLM3D so the two copies read alike, and update the doc comment in the CMA view. Returning ReadToEnd from inside the using still disposes the reader, so I can drop the local variable. I considered pulling both copies into one shared helper, but each one resolves its own type's assembly, and this change is meant only to make the code easier to read. Callers pass the argument by position, so they need no change. Existing behaviour, including the Single exceptions, is worth pinning down with a test that loads a known asset and checks the text returned.